The matte state classes under a layer's blending (Alpha, Luma and White under ILayer.Types.IBlending.Types.IMatte.Types) don't implement the matte-type union's case interfaces, so they cannot be used as a value of the matte type union. That union needs concrete entities behind each of its cases, so that the matte type can be read, created and observed like the other unions in the entity model. Each matte state should count as its corresponding union case.

Today the generated partial classes Alpha, Luma and White each implement only IInternalEntity and IChangeSink. They hold change-sink wiring and a field-change subject, but nothing ties them to the union IMatteType. The generator now emits a MatteTypeFactory implementing IUnionValueFactory over IMatteType, and the ValuesFactory gains entries for IMatteType.IAlpha, ILuma and IWhite. For these to be backed, the state classes have to be typed as those case interfaces.

The fix is to add the matching case interface to each class's base list: Alpha becomes an IMatteType.IAlpha, Luma an ILuma, White an IWhite. The case interface goes first, which is probably the generator's usual order for entity classes, while the existing IInternalEntity and IChangeSink stay. I am not building a separate wrapper per case. The other unions seem to let the state class implement the case directly, so the factory can return it as is. I still need to check that each case interface's members are satisfied by what the classes already expose, or are generated elsewhere. Luma and White look like they carry few or no fields, so an empty case interface is probably fine.

Other generated output moves at the same time: factory registrations for the blending types, more union factories, and properties switching to OptionalUnionObservableProperty. A test should create a default IMatteType through MatteTypeFactory and confirm it resolves to one of these classes. It should also switch among alpha, luma and white and check that the right case interface comes back and that changes reach the change sink.